Leaving the tutorial damages the player's saved progress. On exit the castle is forced to level 1 with zero armor and every support hero to level 1, whatever they were before. The main hero choice and that hero's level, evolution and skill levels keep the boosted tutorial values. All of these should go back to exactly what they were before the tutorial started.

Separately, in normal play a damage-over-time effect can bring the castle's blood to 0 without the game ending. Reaching 0 that way should end the game with the lose popup, as other lethal damage does.

When `isTutorial` is set, setup boosts a lot of state. It switches `_playerdata.mainHero` to 3 and takes the last `listLevelUp` entry as `_castleLevel`. It sets the castle to level 10 with armor 500, every tutorial support hero to level 25, and the main hero to level 35 and evolution 3 with raised skill levels. The teardown branch does not undo any of that properly. It writes constants: castle level 1, armor 0 on whatever `_castleLevel` is at the time, and level 1 for the entries in `listSupportHero`. The main hero id and the main hero's stats are never touched. So any player past level 1 comes out of the tutorial with wrong data.

What I want is a real snapshot-and-restore. At each point in setup where a value is overwritten, I'll record the old value and register a step that puts it back. I'll collect these steps in one delegate field that teardown calls if it is set. Each closure captures the specific object it modified: the castle model, the level-up entry, each support `CharacterModel`, and the main hero model. That way the restore does not depend on what `curCastleModel`, `_castleLevel` or `listSupportHero` point to by teardown time. The other option is a set of parallel "old value" fields. That gets awkward for a dictionary of support heroes, and it still needs the object references kept. One composed delegate keeps the save and the restore of each value next to each other.

Ordering matters a little. Multicast delegates run in the order they were added, so the main hero id is restored before the main hero's stats. After restoring the stats I'll call `_mainHeroData.SetHeroModel(mainHeroModel)` so the stored hero data matches again. `mainHeroModel` is fetched after the id was switched to 3, so it is probably hero 3's model. I still need to check how `SetHeroModel` decides which hero it writes, so it doesn't save hero 3's stats under the restored id. Snapshotting `skillList[0..2]` assumes three skills, which setup already assumes when it writes to them. If setup never ran, the delegate is null and teardown skips restoring. That is better than writing level 1 everywhere.

The second problem is the blood damage-over-time loop. It says outright that reaching 0 only ends the DoT early and leaves game over to `EnemyAttack`. If no enemy hits afterwards, the castle sits at 0 blood and the game never ends. I'll end the game right in the loop when `curBlood <= 0`. I'll only do that outside the tutorial, when `isGameOver` is false and `GamePlayController`'s status is still `Play`, so it can't fight with another path that already ended the game or fire twice. That path clamps blood to 0, sets `time` to -1 so the loop stops, calls `ResetWarningImage`, sets the status to `GameOver`, shows the lose popup and sets `isGameOver`. I should check that `EnemyAttack` also respects `isGameOver`, so the popup isn't shown a second time.

Tests should start a tutorial from a non-default state and check that everything comes back after leaving. That state is castle level, armor on the last level-up entry, support hero levels, main hero id, and the main hero's level, evolution and three skill levels. For the DoT change, a lethal DoT in normal play should give exactly one lose popup and `GameOver` status. The same DoT in the tutorial should only clamp blood to 0.